On the in-game word list, holding the right stick down keeps scrolling the found words even when they all fit on screen. The list drifts past the newest word into empty rows. Scrolling should stop at the point where the newest word sits on the last visible row, which is also where the list stops when a word is added.

When the right stick is held down, the repeat-scroll code waits for mWordDisplayScrollDelay to reach zero. It then increments mWordDisplayIndex unconditionally and resets the delay to 5. No upper bound exists, so with four found words the index keeps climbing and the visible window slides off the list. I want to bound the increment. It should only advance while mWordDisplayIndex is less than FoundWords.Count minus MAX_WORDS_VIEWABLE, matching how the list settles when a word is added. I'm not going to clamp after the fact. When the list is shorter than a page, that difference is zero or negative, so the index never moves.

For the test, I'm extending the existing game-round test, where four words are found. It holds the stick at -1 for 30 frames and asserts that mWordDisplayIndex is still 0. That needs EngineTests.Field, so I'm making that helper internal rather than private.